When CalculateFlush gets a bad request, the error that reaches the caller keeps only the message. The original stack trace and any other details on the exception are lost, which makes bad-request failures hard to trace. The bad-request error should reach callers unchanged.

CalculateFlush maps the flush requests with MappingUtils.FlushRequestToDaltatoHgrIn6 and passes the result to CalculateDaltatoHgrResult6. Today it catches BadRequestException and throws a new BadRequestException built from ex.Message. That new exception starts a fresh stack trace and drops anything else the original carried. Callers still see a BadRequestException with the same message, but the origin deep in the mapping or calculation is gone. A bare throw rethrows the original object, so the type, message and stack trace all survive. It is better than wrapping the original as an inner exception, because callers get exactly what was raised and nothing new to unpack.

I'm leaving the InternalServerException branch as it is, still rebuilt from its message, and updating the comment so it describes the two branches accurately. A test should trigger a bad request and assert that the caught exception is the same instance the inner code threw, or at least that its stack trace includes the inner frame, and that the message is unchanged.